The COM error event provider class in the NorvoRa namespace is hard to read. Conditions, casts, loop headers and assignments are wrapped in redundant, sometimes doubled or tripled, parentheses, such as `if (((x != null)))` or `index = (index + 1)`. This makes the connect, remove-handler and dispose logic tedious to review and maintain, and it does not match the style of the rest of the codebase. I want these expressions written in plain, idiomatic C# with only the parentheses that are needed. Behaviour must stay exactly the same: raising, subscribing to and unsubscribing from OnError must not change.

The class wraps a COM connection point. `OnError` on the sink helper forwards to `m_OnErrorDelegate` when it is set. The add path calls `Init()` under `Monitor.Enter(this)` if `m_ConnectionPoint` is null. The remove path walks `m_aEventSinkHelpers` with a do/while, finds the helper whose delegate equals the handler, removes it and unadvises its cookie. The dispose path unadvises every cookie and then releases the connection point if `Marshal.IsComObject` says so. All of this works. The only issue is that every condition, cast and increment sits inside extra parentheses, so the control flow is harder to follow than it should be.

I am stripping parentheses that carry no meaning and keeping the statements otherwise identical. I won't reshape the code further, for example by turning the do/while into a for loop, using `index++`, or swapping the `Monitor.Enter`/`Exit` pair for a `lock` block. Those changes are tempting, but they alter structure, and the remove loop has branching around `1 < count` and the nulling of `m_aEventSinkHelpers` that I don't want to touch in a pure readability change. Keeping the edit to grouping only means reviewers can verify it by reading precedence alone.

Precedence is the edge case to get right. In `helper.m_OnErrorDelegate != null && helper.m_OnErrorDelegate.Equals(handler)`, `!=` binds tighter than `&&`, so dropping the inner grouping keeps the meaning and the short-circuit still protects the `Equals` call. In `(__xnErrors_SinkHelper)this.m_aEventSinkHelpers[index]`, member access and indexing bind tighter than the cast, so the cast still applies to the element and not to the list. The same holds for the cast of `containerObject` to `IConnectionPointContainer` in the constructor. Comparisons such as `0 < count`, `1 < count`, `index < count` and the for-loop condition `index < this.m_aEventSinkHelpers.Count` keep their operands and their direction exactly.

Other parts of this file, and probably sibling provider or sink classes in the project, use the same heavy parenthesised style. I'll apply the same treatment there so the code reads consistently, checking each spot for precedence in the same way rather than applying a blanket search-and-replace.

Since nothing should change at runtime, the test is mostly that the project builds cleanly. Any existing coverage of subscribing to and unsubscribing from OnError should still pass. If I add a test, it should pin down that adding a handler connects once, that removing a matching handler unadvises it and stops delivery, that removing a handler that was never added does nothing, and that disposing unadvises all remaining helpers. That way any accidental change in grouping would surface as a behavioural failure.